When a questionnaire choice is tied to a stop or effect event, the link to EventSheetManagement.aspx puts the choice label into the EventCode parameter as raw text. Labels that contain characters like &, #, +, spaces or non-ASCII text give a broken query string. The event sheet then gets the wrong or a cut-off event code, or extra bogus parameters. The event sheet should always receive the exact choice label, whatever characters it holds.

The control builds ItemExtendRadioItem.Url by joining strings. There are two places that do this. One sets FEITYPE=STOP, inside a branch just before the else. The other sets FEITYPE=EFFECT, when AssociatedTreatmentCode is "04". Both splice QuestionData[i].ChoiceLabel straight into the EventCode parameter. The label is free text from the questionnaire. An & inside it starts a new parameter, a # cuts off the rest of the query, and a + or space turns into something else when the target page reads it. So EventSheetManagement.aspx sees a different EventCode from the label the user picked.

The fix is to encode the label with Server.UrlEncode at both places. That call is already on the page, in the same way Session is, and it gives form-style encoding. The target page's query string parsing probably decodes that back to the original text. I only encode the label. The rest of the URL is fixed text, plus SitePath and ProjectCode. ProjectCode could in theory have the same problem, but that is a separate question. I also leave the trailing quote-and-space after Mode=New02 as it is, because how the URL gets rendered depends on it.

A test should render a choice whose label contains &, #, +, a space and a non-ASCII character. For both the STOP and the EFFECT cases it should check that the EventCode the event sheet reads back equals the label exactly. It should also check that Mode still arrives as New02.